The DGN wrappers no longer build against the current kernel helper library. The generated cast and creation methods, such as those on OdDgBSplineCurve3dGeometryCacheAction, call Helpers.odrxCreateObjectInternalUniversal with the ownership flag passed as a named argument `original`, and that name no longer matches the helper. Those methods need to compile again without any change in behaviour. The wrapper handed to an open memory transaction must still own and release the native object. The caller's wrapper must own it only when no transaction is open. The explanatory comments should describe that flag correctly.

Each cast and creation method here follows the same pattern. It makes a P/Invoke call that returns a raw pointer, then asks MemoryManager for the current MemoryTransaction. If a transaction is open, it wraps the pointer twice through Helpers.odrxCreateObjectInternalUniversal. One wrapper gets the flag set to true and is passed to AddObject, so the transaction disposes it. The other gets false and goes back to the caller. With no transaction, the caller gets a single wrapper with true. Every one of these calls currently names the flag `original:`.

That named argument is the fragile part. It compiles only while the helper's parameter is literally called `original`. The kernel helper has probably changed its signature, since the related bindings now pass an explicit `true` where they used to rely on a default, and they cast to OdRxObject instead of IdDisposeGuardDerived. That suggests the parameter was renamed or lost its default. Either way, a named argument tied to the old name breaks the build. I still want to confirm the exact current signature of odrxCreateObjectInternalUniversal before I settle this.

I could rename the argument to whatever the helper now calls it. But that keeps the bindings coupled to a parameter name they have no reason to care about, and it fails again on the next rename. Passing the boolean by position matches what the other generated files in the project already do, as in OdDgCreateGraphicsCacheTool and OdDgConstraintsXAttribute. It also keeps all the bindings consistent. The risk is a silent swap if the helper ever gains another boolean in that slot. I accept that risk, because the rest of the generated code already depends on this positional order.

Ownership semantics have to stay exactly as they are. With a transaction open, the wrapper given to the transaction must get true and the returned one false. Otherwise the native object is released twice, or never. Without a transaction, the returned wrapper gets true. Nothing about the ownership logic should change, only how the flag is spelled. The comment above the first method speaks of wrappers built "with original: true". I will rephrase it in terms of ownership true and false, so it stays accurate without naming a parameter. The SWIGPendingException check after each call stays where it is, so native errors still surface before the result is returned.

The same edit belongs in the second method of this class, which has the same three calls. It also belongs in every other generated binding that still passes the flag by name or leaves it out. The terrain options classes need the explicit `true` for the same reason. Calls that cast to IdDisposeGuardDerived before AddObject need to cast to OdRxObject instead. I should search the whole DGN binding set for `original:` and for `IdDisposeGuardDerived`, so I don't leave stragglers that only fail at the next full build.

A test should open a memory transaction, call the cast on a valid object and dispose the transaction. It should then check that the native object was released exactly once and that the returned wrapper does not release it again when disposed. A second case, with no transaction open, should check that the returned wrapper owns the object and releases it on dispose. A third case should pass an object of the wrong type. It should check that a pending native exception is still rethrown on the managed side.